The FAST_TRAVEL trophy is checked in its own achievement test. That test starts a game and builds a whole warp scenario that the warp test already builds, so the same setup runs twice. It also makes the warp helper visible outside its own class. The trophy's behaviour should be pinned inside the existing warp test, with the duplicate scenario and the shared helper gone.

Today AchievementTests holds WarpingToAnotherPostboxUnlocksFastTravelButLeavingByTheEntranceDoesNot. It calls WarpTests.VisitAndFaceSortingOfficePostbox, which is internal only for this one caller. It then enters the postbox, leaves with Backspace and asserts there is no FAST_TRAVEL, re-enters, moves right 30 times to Parcel Point and asserts the trophy is there. WarpTests already walks almost the same path: it browses the postboxes and then warps to Parcel Point. So the two tests check the same flow twice, and they can drift apart. I'd rather fold the trophy assertions into the warp test than keep a second partial copy of the scenario.

Inside WarpTests, right after the browsing assertions, I'll leave with Backspace and wait 2s. Then I'll assert that the state is Gameplay and that "show" has no FAST_TRAVEL. Next I re-enter with LeftArrow and wait 3s, so the existing RightArrow 30 selection still starts inside warp mode, which the original test's UpArrow had already entered. The edge to watch is that this re-entry lands back in warp mode with Sorting Office selected. Otherwise the later "selected postbox Parcel Point" assertion fails. At the end I assert "trophies: FAST_TRAVEL\n" in the after output. Once that's in, I delete the achievement test and make the helper private static again.